The display-text and aspiration-points schema utility still registers its fields the old way. This no longer matches the reworked property-schema API that the other schema utilities are moving to. It should build its schema the same way, with the fields and behaviour unchanged.

Right now `OnSchema` creates a `PropSchemaItemCollection` and adds a "DisplayText" `TextPlug` using the name-and-plug `Add` call. When `ShowAspirationPoints` is set, it also adds an "AspirationPoints" `IntegarPlug` with default 0, minimum 0 and increment 50. Both fields use `CommonRefVisActions.MustBeNew`. The schema API is being reworked across the project, and named child entries now go through `AddChild`. `PropSchema` already uses `AddChild` for named plugs, and the sibling utilities are switching to it at the same time. I could keep `Add` working through a compatibility overload instead. I'd rather move every caller to the single named-child call so there is only one way to register a named field.

Only the method call changes. The keys, labels, defaults, bounds, increment and visibility checks stay exactly as they are. When `ShowAspirationPoints` is false, the collection still holds only "DisplayText". Any other callers of the old call on the collection probably need the same update, which I still need to check. A test should confirm three things: both flag states give the expected keys in order, and "AspirationPoints" keeps its minimum of 0 and step of 50.